The product's passenger camera has no screen of its own in the shipped assets. Today only the special-screen service prefab is registered. Each test that wants the passenger view has to build its own screen and settings, and the "passengerCamera" texture is a bare texture that nothing displays. Asking to show PassengerCam, for example from the debugger's SpecialScreens menu, should bring up a real screen that shows what the passenger camera renders.

Right now RegisterAssets in StartCameras registers the screen layouts and the SpecialScreenService prefab, and nothing else. No SpecialScreenConfigurableSetting is registered under "Settings/SpecialScreens", so PassengerCam has no prefab unless a test registers one inline. Both the SpecialScreen test and the camera-service bus test do exactly that, and their prefabs have different names. Separately, the installer binds the "passengerCamera" RenderTexture as a fresh new texture. That means any screen would have to be wired to it after the fact. I'd rather create the 640x360 texture once as a registered resource under a path constant, and have the installer load it from there. Then the screen prefab can point its RawImage at the same instance that the container hands out.

The screen is a GameObject named PassengerCamScreen. It carries a Camera, so the service's pixelRect logic applies to it, and a child Canvas in ScreenSpaceCamera mode that holds a RawImage of the texture. It goes into a settings object under PassengerCam and is made an asset through EngineHost.MakeAsset. The tests then drop their inline setup and look for "PassengerCamScreen(Clone)". The service should log each screen it shows, so the debugger path can be checked. The test should pin down several things: the rect the debugger asks for, the log line, that the RawImage texture is the same object as the container's "passengerCamera" binding, and that the screen goes inactive at the exercise's end.